The Sage50 US import task reports results with codes that the shared ResultCode set does not use consistently. The sibling tasks each pick their own names for "nothing to do", "cancelled" and "failed". Every task should report the same shared outcomes so that callers and the scheduler can treat results uniformly:

- success
- success with no data
- cancelled
- fail

Each task should also reach the runtime Truth store in the same way.

Today the task imports each record and stores the returned GUID, trimmed of braces and lowercased, in Truth through an unqualified `Truth` call made available by `using Quaberia.Core.RunTime`. When it finishes, it sets `LastResult` to one of several codes:
- `Success` or `NoRecords`, depending on whether `InCount > 0`.
- `TaskCanceled` if the run is cancelled.
- `ConnectionFailed` on the outer else branch.

The other Sage50 and Shiptheory tasks use different spellings for the same ideas, such as `NoAction`, `UserCancelled` and `TaskCancelled`. These should map onto `SuccessNoData`, `Cancelled` and `Fail`. I'll switch this file to those three names. I'll also drop the using and call `Core.RunTime.Truth.InsertRecord` fully qualified, matching the siblings. That probably avoids an ambiguity on `Truth`, though I still need to confirm what clashes.

The semantics stay as they are. A run with any input records is still `Success` even if every record failed. Zero input gives `SuccessNoData`, cancellation gives `Cancelled`, and the else branch gives the generic `Fail`. The key normalisation is untouched. The other import and export tasks need the same treatment. A test should pin the result for each branch: records present, no input, cancelled, and the else-branch failure.